Calls that look up data systems and GUI frames pass bare integers such as 14, 105, 83 or 499. This makes the intent hard to read and easy to get wrong. Each lookup should name the system or frame it means, and behaviour should stay exactly the same.

In MysterShopAutoRefreshRequest, DataSysMgr.GetDataSys(14) is cast with "as" to DataSysUser. The comment next to it repeats the raw 14, so nothing on the page says that 14 means the user data system. The same literal appears across many UI wrappers and message senders, together with 105 for friends and assorted frame numbers passed to GUIFrameMgr. I want every call to name the DataSysID or GameFrameID member it means, so that a typo stands out and a search finds every use. The enum values have to equal the old integers, or lookups silently return a different system. Where GUIFrameMgr takes an int, I cast the frame enum explicitly.

The null risk from the "as" cast stays as it is. I also update the comment so it names DataSysID.DS_USER and not 14. The other files get the same mechanical substitution, and comments that cite a number, such as "Frame 499", probably need a look too. A test should check that DataSysID.DS_USER equals 14 and DS_FRIENDS equals 105, and that each GameFrameID member used keeps its old value. It should also check that the user system still resolves to DataSysUser.